The data-access code checks the database type against many different names for the same two engines. This file uses Oracle10G and MsSQLServer. Other classes use names like CBSSqlClient, CBSODP, ORACLEDB, SQLDB, DBTYPEMSSQL, DBTYPEORACLE, DATABASE_TYPE_SQLSERVER and MSSQL. Every branch should compare against one agreed pair of names for Oracle and SQL Server, so that the right SQL or stored-procedure text is picked reliably. This also makes adding or reading a database branch unambiguous across the codebase.

In dExceptionalProcedure, three methods decide which SQL to build by comparing DBType. The first is CreateLooseChequeStoredProc, which checks DataBaseTypeEnum.Oracle10G before building the Oracle "Create Or Replace PROCEDURE" text for VSTL_REPEXCPWITHBYLOOSECHEQUE. The second is CreateTrnPassUnderDiscretionStoredProc. It checks Oracle10G for the Oracle version of VSTL_REPEXCPTrnPassUnderDisc and MsSQLServer for the SQL Server path, which drops VSTL_REPEXCPTrnPassUnderDiscretion if it exists and then creates it again. The third is CreateChgLeakageInfoStoredProc, which checks Oracle10G for VSTL_REPEXCPChargesLeakageInfo. These names belong to one of several competing vocabularies across the project. With the enum settling on ORACLE and SQLSERVER, the Oracle10G and MsSQLServer comparisons need to move to the same names.

I am changing only the enum member named in each comparison. The SQL text, the exists-and-drop logic and the fall-through behaviour all stay as they are. If DBType matches neither name, these methods build nothing for that type, just as before. I could have added alias members to the enum so that old names keep working. That would keep the ambiguity alive, though, and it would allow two names with different values to drift apart. Renaming each comparison directly is clearer. The related classes (dCities, clsCommon, dCashWithdrawalRequest, dALM and the purpose-lookup code) get the same treatment at the same time.

I still need to check that DataBaseTypeEnum really defines ORACLE and SQLSERVER. I also need to check that any old member names still referenced elsewhere are either removed everywhere or kept intentionally. Otherwise the build breaks, or worse, a comparison quietly never matches. A test should set DBType to ORACLE and confirm that each of the three procedure builders takes the Oracle branch. It should then set DBType to SQLSERVER and confirm that CreateTrnPassUnderDiscretionStoredProc takes the drop-and-create path.